Reading hourly log data from a READy Gateway meter is unreliable. If the connection to the meter drops while the serial number is being read, the read carries on anyway instead of telling the user. The grid refresh and the background read sometimes touch the same temporary register table at once, which can corrupt rows or crash. An empty result from a block read can overflow the last-hour calculation. Starting a read before both hour selections are filled in also misbehaves. Reads should fail cleanly with a clear message and never corrupt the data.

The read routine calls ReadSerialNo(ref bConnectionLost), then goes straight on to compute numberOfHours and loop over hour blocks. It never looks at the flag, so a lost connection leads to a series of futile block reads. I will check bConnectionLost right after that call. When it is set, I show an FrmMessageBox with the existing LostTheConnectionToTheMeter text and the Error caption, set blnFinishedReading so whatever waits on it stops, and return. The message box is created on whatever thread runs this routine. I should check that showing a dialog from there is acceptable, because it probably runs off the UI thread.

The worse problem is shared state. The block-reading code adds rows to Registers_Temp and overwrites the single unit row from tempLD. Meanwhile the UI update compares updatedCount with m_HLDS.Register.Count and copies new rows across, so both sides touch Registers_Temp. DataTable is not safe for a concurrent writer and reader. I prefer one private lock object held around each critical section over marshalling everything to the dispatcher, which would mean restructuring the reader. The sections are the row creation and add, the unit-row overwrite, and the copy block in the UI refresh. Each is short, so holding the lock on the UI thread should not stall it noticeably. I will keep the parse of the date values outside the lock. updatedCount is read inside the lock on the UI side, and I need to confirm it is written in a consistent place relative to the row adds.

There are two smaller edge cases. lastFoundHour is computed as fromHour + (ushort)(listDateTime.Count - 1). When Count is 0 that becomes 65535 and the ushort arithmetic wraps, producing a nonsense last hour. Clamping with Math.Max(0, Count - 1) keeps it at fromHour. Second, the handler that starts a read already returns early under an existing condition. It then assumes cmbFrom.SelectedValue and cmbTo.SelectedValue are set, which is not true during initialization or when nothing is selected. I will return early when either is null, before the save prompt runs.

Tests should cover four things. A simulated lost connection during the serial read should produce exactly one error message and finish without any block reads. An empty listDateTime should leave lastFoundHour equal to fromHour. A null combo selection should do nothing and show no save prompt. A stress test with rows being added while the grid refresh runs should show no exceptions and no duplicated or missing rows.